The voyage-reporting attribute enum that currently ends at the ROB attribute (value 7) cannot represent several quantity attributes that reports use. These are consumed during event, consumed, cumulative consumption, total ROB, closing ROB and fresh water. Mapping code needs them as named values with stable keys, in line with the sibling attribute enums that are gaining similar entries.

Today the enum runs up to CurrentRob = 7, which is tagged with EnumValueData (Name "ROB", KeyValue "GLAS00000039"). Anything that needs to classify a report attribute as a consumption or closing-ROB figure has no member to map onto. The sibling attribute enums in the same namespace are being extended in the same pass with members such as ConsumedDuringEvent, Consumed, CumulativeConsumption, TotalROB and ClosingROB. So this enum should offer the same vocabulary, plus FreshWater.

I append the new members after CurrentRob, numbered 8 through 13. Existing ordinals and keys then stay untouched, and nothing already persisted or looked up by value shifts. CurrentRob needs a trailing comma. The new entries use plain readable KeyValue strings instead of the GLAS codes, which matches the other enums being extended now. Whether any lookup table or seed data must also hold these keys still needs a look. A test should check that each new member resolves through EnumValueData to its expected Name and KeyValue, and that CurrentRob keeps value 7 and its GLAS key.